The enum that lists the kinds of variable count (creature power, graveyard count, proliferate bonuses and so on) goes by more than one name across the codebase. Most code calls it ActionVariableCount, while a couple of actions refer to it as VariableCount. That collides with the VariableCount property on the action data, so those call sites do not compile cleanly and are hard to read. I want one unambiguous type name, distinct from the property, used everywhere: in the counting utility, the actions, and the serialized data classes. Existing card data must still load with the same values.

VariableCountUtilities.Count takes the count kind as its first parameter and switches over it. Each case reads one source: the match result for ActivatedGemsOnMatchCount, the player's battlefield, graveyard or hand for the various count kinds, the card or sourceCard for the power, toughness and damage kinds, and configuration values for the proliferate bonuses. ValidMatchesCount turns a zero or negative match count into one. All of this is typed as ActionVariableCount. The data classes that feed it declare VariableCount, VariablePower and VariableToughness with that type and cast iprot.ReadI32() to it when reading. The damage action compares against ActionVariableCount.None and ActionVariableCount.CreatureDamageTaken.

The trouble is the naming. Two other call sites write VariableCount.None and VariableCount.Default. Inside code where actionData.VariableCount is a property, the bare identifier VariableCount is easy to misread as that property and not a type. It is probably why those comparisons do not resolve. One of them compares against Default and the other against None. I need to check which member the enum actually defines and make sure both sites use the correct one, so I don't just swap one wrong spelling for another.

I'm choosing a single rename over patching the two odd call sites. A per-file using alias would hide the inconsistency and leave the property/type clash for the next reader. Renaming the call sites to ActionVariableCount would work, but the enum also serves non-action data like the ability data's VariablePower and VariableToughness. A neutral name ending in Type matches the naming of the target enum that sits beside VariableCountData, so the kind and its targets read as a pair. The names of the members themselves stay exactly as they are.

The main edge case is serialization. The thrift-style readers store the enum as an I32 and cast it back, so the enum's members and their integer order must not change. Only the type name changes, so any stored field (like field 22 in the action data reader) still maps to the same member. No logic inside the switch changes either. The clamp behaviour on the CreatureDamageTaken damage path, which ignores the action's own ClampVariableData, stays as it is.

Beyond the utility, every declaration and cast in the data classes needs the new type, along with the damage action's three comparisons and the two actions that used the short spelling. Any editor tooling, description generators or card-authoring code that names the enum probably needs the same update, and I should search the whole project for leftover ActionVariableCount references. While I'm in those files I'm also tidying a nested reference to ComparisonType so it points at the standalone type. I'm also giving SelectEach's title, description and planeswalker title parameters null defaults so callers needn't pass them.

A test should pin down that reading a known integer into VariableCount, VariablePower and VariableToughness gives the same member as before. It should check that Count still returns the expected values for a few kinds: ValidMatchesCount with 0 gives 1, and CreaturePower reads the card. The damage action's CreatureDamageTaken path should still apply its MaxToughness clamp. Above all, the project must compile with no remaining references to the old names.